The coffee machine sales sync is fragile in several ways. One sale with a bad stock id aborts the whole cycle. The sync time then stays put, so orders already created in that cycle get created again on the next run. Calling Start again soon after Stop can leave the old polling loop running next to the new one. Every order is also created with a PIN hard-coded in the source. I want a bad sale to be logged and skipped while the rest are processed. A restart should leave exactly one loop, and the PIN should come from the plugin configuration.

Right now `Start` creates a new `CancellationTokenSource` and stores its token in the `cancellationToken` field. The background loop reads `cancellationToken.IsCancellationRequested` from that field on every pass. So when `Start` runs again while the old loop sits in its `Task.Delay`, the field is overwritten with the fresh, uncancelled token. The old loop wakes up, checks the field, sees no cancellation and keeps going, and now two loops poll side by side. The fix is to copy the token into a local before `Task.Run`, so each loop only ever watches the token from its own start. `Stop` probably cancels through `cancelTokenSource`, but I should confirm it cancels the source that belongs to the current loop.

Inside `Execute`, the foreach over `getSalesResp` has no protection of its own. `Helpers.ConvertPluToCode(sale.StockId)` throws on a stock id it cannot parse, and so can anything in the edit session or `SubmitChanges`. Any such throw lands in the outer catch, which skips `DbManager.UpdateCachedValueByKey(nextUpdate, ...)`. The same window is then fetched again, and every order created before the failing sale is created a second time. I'll wrap each sale's body in its own try/catch that logs the sale id and the exception, then moves on. The existing `continue` statements for a missing `CodeExt` or an unknown product still work inside the try. A failed sale is then treated the same way the code already treats a sale without `CodeExt`: logged, and not fetched again once the window advances. The comments that describe the old abort-and-refetch behaviour need rewording. After this, only a failed login, fetch or PIN authentication keeps the window where it is.

I considered making `ConvertPluToCode` return null instead of throwing, since its result isn't even used in the product match. That would cover only one failure source, though. A per-sale guard covers all of them and keeps one bad record from holding the whole batch hostage. I'm keeping the payment pass separate and unchanged. It still runs over `createdOrders` after the loop, so the orders that were created still get paid.

`AuthenticateByPin("12344321")` bakes a credential into the code. I'm switching it to `Config.Default.Pin`, which means the settings need a `Pin` entry with a sensible default. Test setup probably has to provide it too. This still authenticates once per cycle, before the loop, so a bad PIN fails the cycle as a whole and the window is not advanced.

Some things fall outside this method but belong to the same effort. Plugin startup dereferences `DefaultTable` without checking it, so a host that isn't the main terminal of any group crashes startup. That should show an error and return instead. `DbManager.GetValueByKey` never disposes its connection or reader, and with a loop polling every few seconds those should be wrapped in `using` blocks.

Tests should pin down three things. First, a run of sales where one stock id can't be parsed still closes an order for each of the other valid sales of the device. Second, after Start, Stop and Start within one interval, the number of login log lines over a fixed stretch matches a single loop and not two. Third, a host terminal that is no group's main terminal produces the default-table error and no success notification. The existing test that a failed login leaves `LastUpdateKey` at its seed value should keep passing unchanged.